The sharing tests hard-code the game's branding and store identity. The expected Facebook link and link name, the Twitter card's Google Play id, and the text of the rating dialogue after an Instagram share all spell out a specific app name and store package. Whenever the product is renamed or its store entry changes, these tests fail even though sharing still works. The tests should check that sharing uses whatever store link the game is configured with and has the right message shape, and should not depend on the current name.

Right now the Facebook test expects an exact store URL and the link name "Star Dash Studios: Maths Games". The Twitter test expects a literal GooglePlayId, and the Instagram test expects the rating dialogue's title to be "Rate Star Dash Studios". All of these restate values the game already holds, so a rename breaks the tests. The native tests have the same problem and are being loosened in the same way. Over there the dialogue title is skipped and the package name is read from NativeBridge.

The link lives in SocialManager as a private static field, storeLink. I'll read it through reflection in a small helper property, the same way the native tests read NativeBridge's packageName. That way the Facebook link is compared against it directly. For Twitter, GooglePlayId is just the package id, so I'll add the Play store details prefix to the card's id and compare the result with storeLink. This relies on storeLink keeping exactly that prefix form. If the link ever changes to another store or format, this assertion fails, and that is a fair thing to surface. The helper uses the NonPublic and Static binding flags, so it breaks loudly if the field is renamed.

The parts that carry the name become shape checks. The Facebook link name must end with ": Maths Games", and the rating title must start with "Rate ". The tests still prove that sharing goes to the configured store page and builds its captions and titles the usual way. Login, the single share, the image URI and the opened URLs are all still checked exactly.